When a technician starts a new work report from a work order, the report carries over the header, tasks, job tasks and meters, but its parts and technicians lists come up empty. The technician then has to re-enter every planned part and every assigned technician by hand before recording usage or time, even though the order already lists them. A new report should start with one line for each planned part and each planned technician on the order, showing what was planned, with nothing yet marked as used or spent.

Right now CreateWorkReport builds a new report with its own Id and fills it through workOrderToWorkReportSyncService: header fields, tasks, JobTasksSync, MetersSync. Parts and technicians are left out on purpose, and the summary comment says so, on the idea that the report only holds what the technician changes. In practice that means the report opens with blank parts and technician lists, so the planned items from the order are invisible where the technician actually works.

The existing work-order sync service covers the other sections, but it offers nothing for parts or technicians. The project already has a generic ISyncService<TSource, TTarget> with SyncBaseProperties, and I'd rather reuse it than write a second copy of the field mapping. So I'll inject ISyncService<WOPart, WRPart> and ISyncService<WOTechnician, WRTechnician> through the constructor. Then, for each order part and technician, I create a new WRPart or WRTechnician, copy the base properties, and add it to report.Parts or report.Technicians. This relies on SyncBaseProperties copying only the planned, descriptive fields and leaving used quantity and spent time at their defaults. I still need to check that before trusting "nothing used or spent yet". workOrder.Parts or Technicians may be null, so I'll iterate over an empty list in that case. I'm also assuming report.Parts and report.Technicians are initialised in the earlier part of the method or by the WorkReport constructor; that needs a look too, or Add will throw. Anything that calls this constructor, such as the DI registration and tests, has to supply the two new dependencies, and the doc comment has to say the lines are now prefilled.

Tests should check that an order with N parts and M technicians produces N and M report lines whose base fields match the order. Used and spent values should stay empty. Null collections on the order should produce empty lists and no exception.